The scenario table's field list building, and similar UDO table definitions elsewhere, casts each new UDOTableField to IUDOField before adding it to the output list. These casts are redundant noise. The definitions should read cleanly without them, and the registered fields must not change.

In this method, three fields go into output through an explicit (IUDOField) cast: LastSvRcmRunId, the "Processing Method" field, and the "Last Run Id" field just before them. Nearby, field is added without a cast, so the pattern is inconsistent. Because UDOTableField is passed to a list of IUDOField, it presumably implements that interface. The upcast is then implicit and the cast does nothing. I am removing the casts rather than changing how the variables are declared as IUDOField, because that would touch more lines for no gain.

The behaviour stays identical: the same objects with the same names, sizes and types are added in the same order. The same cleanup applies to casts to IUDOFindColumn and IUDOTableKey in other table definitions. Those files should be swept consistently. No new test is needed beyond confirming the build still compiles and the generated field lists are unchanged.